The object tree viewer can crash or misbehave when an object's metadata cannot be read. Such objects are still added to the tree, and removing them later can throw. When the background load itself fails, the user gets no explanation, and leftover progress and hex-viewer windows stay around undisposed. The viewer should skip these objects, fail gracefully, and clean up after itself.

Right now, when the tree is built in both the load path and the RunWorkerCompleted path, an ObjectNode is added to appNode whenever IsUnavailable() is false. A node whose GetMetadata() returns null still gets in. Later, ObjectNode's removal code uses GetMetadata().ObjectSize to adjust the parent's start offset, and that dereference fails on null. The fix is to also require non-null metadata before adding a node, and separately to guard the removal path. I prefer this to changing IsUnavailable itself, because that is probably used elsewhere with its current meaning. The error handler in ObjectNode also now marks the key as a management key.

RunWorkerCompleted currently ignores e.Error and goes straight into treeview updates with data that may be missing. I'll show a warning box and exit the application in that case. I also dispose the progress form when it wasn't shown modally, though Close alone already disposes a modeless form. Likewise, the hex viewer gets disposed after it is removed. Tests should cover a key with null metadata: it must be skipped on load, and removing it must not throw.